The event-slot handler in gotoevent keeps a private int field called dummy. Its only job is to hold the sun reward for a moment before that value is copied into AppController.eventSuns, and this happens in each of the chk1 to chk4 branches. The field carries no state that anything needs, and its name hides what the number means, so readers of the event flow have to guess. This is part of a wider cleanup of redundant temporaries and no-op arithmetic across the project. The assigned values and all behaviour must stay exactly as they are.

Today every slot branch in gotoevent first writes a formula into the private field dummy, then assigns dummy to AppController.eventSuns. The chk1 path uses eventNumber * 5 + 5 and does this only when both purchased-brand lists are non-empty. The chk2, chk3 and chk4 paths use (eventNumber+1), (eventNumber+2) and (eventNumber+3) times 5 plus 5. Nothing else in the shown code reads dummy. It is private, so other scripts cannot reach it. It only lives across frames because it is a field and not a local, which makes the per-branch writes a pure relay.

I will assign each expression straight to AppController.eventSuns and delete the field. I could have kept a local with a clearer name. But each expression is short and appears once per branch, so a local adds nothing. Factoring the four formulas into a helper taking an offset would tidy things up, but it goes beyond what this cleanup is meant to do. The order of assignments within each branch stays the same: spawnNewHand before eventSuns in chk1, and eventSuns before eventSelectedForPlaying everywhere.

The edge case is anything that might still read dummy. Since it is private, a search of this class is enough to confirm the field can go. Other scripts in the same sweep get similar treatment: redundant initializers, + 0 terms and throwaway allocations are removed. Those need no change here. A test should check that, for a given eventNumber, each slot still sets eventSuns to the same value as before. It should also check that chk1 still does nothing when either brand list is empty.